Three things go wrong on the main form when the user clicks or tabs through it. A grid control whose name starts with "GRD_" reports its name to the server with the first real character missing. Clicking a date field, or a date column in a grid, does not reliably open the shared calendar popup or bring the picked date back. When a control named "FOCUSINTERNO" exists, moving focus to it does not work. The wanted result is exact control names in messages, a date picker that opens and writes its value back everywhere, and focus landing where it should.

In the click handling, a control whose name starts with "GRD_" or "RWL" gets special treatment. For RWL controls the parent grid's name is sent. For GRD_ controls the prefix is meant to be stripped, but the code calls Substring(5). The prefix is four characters, so a control called GRD_CLIENTI comes out as "LIENTI", and the server receives the wrong name. A control named just "GRD_" would make Substring(5) throw, while Substring(4) returns an empty string. The fix is Substring(4), and the comment should say plainly that the prefix is dropped rather than "the first five characters".

The date popup uses a single editor. CreaDtEdit creates it lazily, and it is reparented onto whichever text box or grid needs it. In this handler that editor is held in GdirUCbniA. The handler that writes the chosen date back reads from TXcal instead, and the dispose path that rescues the editor before a form is destroyed also uses GdirUCbniA. Probably these do not all point to the same object, so the popup shown and the value read back are out of step. I want one clearly named field, dtEdit, used everywhere. That means the creation check, the Text assignment, the Parent move and ShowPopup in both the text-box branch and the grid branch, and the popup Location in the grid branch. The write-back handler and the dispose code have to use dtEdit as well, and I still need to check that CreaDtEdit assigns dtEdit itself. The other option would be to keep one of the old names and point the rest at it. A readable name is worth the rename, since this field crosses several files.

The rename has to be complete. If any reference to GdirUCbniA or TXcal is left behind, it either fails to compile or, worse, quietly refers to a second object that is never shown. I will search the whole project for both names before calling this done. The existing behaviour should stay as it is. If the field's text is not a date, today's short date is used, and a grid popup is still placed at the cursor, moved left by NN(250).

In the FOCUSINTERNO branch, SOLNONEXFindControlByName returns oObj and the code calls oObj.SetFocus(). That is the old VB idiom. A WinForms control has Focus(), so the late-bound call probably fails at runtime and the intended focus move never happens. Switching to Focus() keeps the fallback unchanged: when no such control exists, a TAB is still sent.

Alongside these, the other touched files rename related fields in the same way (the popup menu list, the combo-fill flag). They also fix AllowDrop being set on the form instead of on the control. Those changes belong to the same cleanup, but they do not affect the logic in this handler.

Tests should pin down four things. A click on a GRD_ control sends exactly the name without the prefix. A click on an RWL control still sends the parent's name. A date text box and a date grid column both open the popup with today's date or the current date, and the picked value comes back to the same target. Focus lands on FOCUSINTERNO when it is present, and a TAB is sent when it is not.